After the application starts and connects, the MySQL connection settings should be remembered for later use, with the saved password stored encrypted rather than as typed. Any connection created later must still open on its own and report the right customer company.

The startup tests already run the application and connect to a test company. What I need to check is where the connection settings end up. Settings live under the "VB and VBA Program Settings" registry hive, section VELRORO9001_LAST CONNECTED COMPANY\PARAMETRAI, with a MySQLPassword value. I suspect the start path either writes the password there as typed ("cytano" in the test setup) or does not persist it at all. Either way, a later JalbeRa.MySQL.Connection may not be able to open from the stored values. I still need to read the start and connection code to confirm which case applies.

I will encrypt the password when it is written and decrypt it wherever the connection reads it back. Dropping the stored password instead would break any later Connection that relies on it. Two edge cases need care: an empty or missing value, and values already saved as plain text, which the read path should probably still tolerate. The test checks four things. The stored value must be non-empty. It must not equal "cytano". A fresh Connection must reach ConnectionState.Open. ConnInfo.CustomerCompany must read "TESTCO".